The scene-building helper class has a generic wrapper, Kit.Add<T>(go), that does nothing except forward to go.AddComponent<T>(). The menu and level scene builders use it everywhere. A few spots already call AddComponent directly, for example on the canvas RectTransform and on the UI elements, so the code mixes two spellings of the same operation. That costs readers a hop to the helper just to learn it adds nothing. Please drop the wrapper and have every builder use Unity's own call, so there is one obvious idiom and the scenes that get built stay exactly as they are.

Today Kit.Add<T>(GameObject go) where T : Component is a one-line pass-through: it returns go.AddComponent<T>(). It has no logging, no duplicate check and no editor-only step. It is pure indirection. In the menu builder it is used for the System object's managers (CloudServiceManager, QualityManager, ObjectPooler, MainMenuAudioManager, MainMenuAnalyticsManager, IsbitFPSCounter, VideoPlayer). It is also used for the camera group, the world holder, the background trigger, the pillar managers and their debug helpers, and the various prefabs (PillarPart, PillarRoof, ChapterUIPlate, EmptyChapterCube, LevelSelector). The same method body already calls canvas.AddComponent<RectTransform>() and fader/blockers AddComponent directly, so both forms sit side by side.

The cause is just inconsistency, not a bug. Nothing about behaviour needs to change. Each call Kit.Add<X>(expr) becomes expr.AddComponent<X>(). Because the wrapper returns exactly what AddComponent returns, every assignment and chained member access keeps its type and value. For instance, Kit.Add<InputManager>(levelGo).roomManager = roomManager becomes levelGo.AddComponent<InputManager>().roomManager = roomManager in the level builder.

I considered the other route the code hints at: keeping Kit.Add and converting the stray direct AddComponent calls to it. That would make things uniform too, but it keeps a helper that carries no meaning and leaves readers checking whether Kit.Add does something special. Kit's other members, such as Prefab, Root, Go, Ui and Assign, actually encode conventions, like the inactive-holder prefab trick. Add does not. So I remove it and inline everywhere.

The edge cases are about argument expressions. A few calls pass a computed GameObject rather than a variable. Kit.Add<BoxCollider>(Kit.Root("BackgroundTrigger")) becomes Kit.Root("BackgroundTrigger").AddComponent<BoxCollider>(), and the Circles holder built from Kit.Go("Circles", world.transform) is rewritten the same way. Evaluation order is unchanged, because the receiver is still evaluated once before the component is added. In the circle animation initializer, circles.gameObject.AddComponent<Animator>() still runs after circles exists. Calls that discard the return value, like adding MeshFilter and MeshRenderer to the digit prefabs or PillarPartCombiner to the holder, simply become statement calls.

Other places must change with it. The level scene builder uses Kit.Add heavily: QualityManager, ObjectPooler, Light, ProceduralCamera, RoomManager, LevelManager, InputManager, TrackingManager, AnalyticsManager, ChapterHandler, CameraFXManager, Canvas and UIManager. Once the method is deleted from Kit, any remaining caller will fail to compile. I also need to check the rest of the project, probably the editor UI builder and anything else that assembles scenes, for leftover Kit.Add uses. The compiler will catch them, so a clean build confirms nothing is missed.

As for testing, the outcome to pin down is that the built scenes are identical. Each GameObject should end up with the same component set in the same order, with the same fields wired: fpsCounter, uvHelper, boxCollider, circleAnimator and the pillar references. A useful check is to build the menu scene in both its pack and non-pack modes and the level scene, then compare component lists per object against the current output. A simple compile-time check also matters: the project builds with Kit.Add gone, proving no call site was left behind.